The furnishing tests keep finding catalogue entries in the editor's component panel the same way, each time by hand. One test waits for the sofa to be listed and then looks up the armchair right away without waiting, so it can fail if the armchair is not listed yet. Another test repeats the same wait loop for the sofa. I want one shared way for these tests to get a listed catalogue model by its name, always waiting until it appears. That makes the tests more reliable and shorter to read.

At present two tests in HouseFurnishingTests find a ComponentItem on their own. Each declares a null local and calls RunUntil on a lambda. The lambda assigns view.GetComponentsInChildren<ComponentItem>().SingleOrDefault on textName.text == "Sofa" and checks the result for null. AModelClickedIn3DShowsItsSizeAndTwoTheirJointBounds then gets the armchair with a plain Single call and no wait. That only works because the armchair probably lands in the list in the same frame as the sofa. If the list fills across frames, Single throws. ASofaDroppedOnTheRoomsFloorStandsThereAndStaysInTheSavedHouse copies the sofa wait word for word, with a comment explaining which tab and leaf the panel opens on.

I'll pull this into a static helper, Item(EditorView view, string name). It runs the same RunUntil/SingleOrDefault loop and returns the item. Both the sofa and the armchair lookups go through it, so every lookup waits in the same way. The explanatory comment moves onto the helper and now names both the sofa and the armchair as listed by the first leaf. A helper that takes the view and a name fits better than a Sofa() helper like the existing Sofas() one. The armchair needs the same treatment, and tests for further models can use it too. I keep SingleOrDefault rather than FirstOrDefault. If two items share a name, the loop throws instead of quietly picking one, and I want the tests to fail in that case.

There are edge cases. If the name is never listed, RunUntil decides how the test fails. I assume it gives up after some limit, but I should check that before relying on it. In the first test, the sofa's drop runs before the armchair is looked up. So the armchair lookup now happens after a drop and may pump frames, whereas before it did not. That matches what a user would see, so it is fine. In the second test, the sofa keeps a named local because it is used more than once later.

Nothing outside these tests needs to change. The tests themselves are what pins the behaviour: both still need to place their models, and the first still asserts on Sofas() and the chair with componentId 22 as before.